During the day's state-card processing, when a state card is removed because it is destroyed or merged with another, the next card of that day is skipped. Each remaining state card should get its turn even when earlier cards leave the list mid-processing, so the day's effects apply fully and predictably.

State cards are processed by stepping stateCardIndex through stateList. When a card is destroyed, or two cards combine, the handlers take them out with stateList.Remove or RemoveAt(targetInt) before destroying them. Those calls shift every later element down one place, but stateCardIndex is not adjusted. So if the removed card sits at or before the current index, the card that moves into its slot is passed over when the index advances. The merge path removes two cards, so it can skip more than one.

I'll route every removal through one helper. It looks up the card's index, removes it, and decrements stateCardIndex when that index is at or before the current one. A card not in the list (index −1) is ignored instead of throwing. A card after the current index needs no adjustment. This replaces both the plain Remove calls and the RemoveAt(targetInt). Looking the card up again by reference guards against targetInt going stale after the first removal. I still need to check whether other code changes stateList directly. A test should destroy or merge a card during processing and check that the following card still runs that day.